Two store purchase bugs need fixing. When a purchase is refused, the wait overlay stays over the store until the player cancels it. When a purchase is approved, the receipt reaches the title with a price of 0. A refusal should close the overlay at once, and the receipt should carry the pack's real price.

The test comments in StoreTests record both defects. First, a refused purchase leaves the wait overlay up, and it only goes away when the player cancels. Second, PurchaseData drops the price, so the receipt reaches the title with 0. The refusal test already checks that nothing is credited: playCurrency stays at 100. The approved-purchase test checks that the pack is validated and credited. The store code needs two changes. The refusal path should take the overlay down itself rather than wait for the player to cancel. PurchaseData should keep the pack's price all the way to the receipt, instead of the title trying to recover it later. Where exactly the price is lost still needs a look, probably where PurchaseData is built.

Once the fixes are in, the comments above the two tests should describe the intended behaviour rather than the old bugs. The refusal test should pin down three things: no credit, currency unchanged, and overlay gone without any cancel. The approval test should assert that the price on the receipt equals the pack's price, not 0.